The radio-device update handler in the logic layer has a stale comment that points readers to source files by name. It also builds a device-id string for debug logging that nothing reads. Both should be tidied so readers aren't misled and dead bookkeeping goes away.

In Hardware_onAllRadioDevicesUpdated, the header comment sends the reader to AllRadioDevicesThread.cs and says AllRadioDevices.cs holds the radioDeviceList. The list actually arrives as the handler's parameter. I want the comment to name Hardware.AllRadioDevicesThread as what raises the event on a background thread, and to say it passes the radioDeviceList along. I'm not going to repeat file names that may not match the code.

Inside the combo-adapter loop, deviceIds is built up from each comboCard.DeviceId. It is labelled as being for debug and logging, but the string is probably never logged or used later, so I'll drop the variable and the line that concatenates to it. The loop still adds every comboCard to listRadioHardware, so grouping and adapter construction behave the same. This is a readability change only, so I don't need a new test beyond the existing ones that cover combo adapters. Before removing deviceIds I should still search the method for any remaining reference to it.